The find routines in the spreadsheet API's range search code still refer to SearchOrder.ByRows. That name no longer matches the enumeration, so the search code does not line up with the current API. Row-ordered Find, FindPrevious and the wrap-around step should use the current member name. The file also has a DataTypeUtility alias import that should be dropped.

Right now the search code checks searchOrder against SearchOrder.ByRows in three places. The first is the forward Find, which starts just after the anchor cell and wraps around. The second is the backward search, which mirrors Find. The third is the advancing step that compares startColumn with column. The member I need is SearchOrder.Rows, so each of these three comparisons has to use it. Nothing else about the logic changes: anchor handling, bounds and the column-order branch all stay the same. I'm only renaming. I'm also removing the `using DataTypeUtility = GrapeCity.Documents.Common.DataTypeUtility` alias. I should check that nothing in this file still uses that name before I drop it.

This change goes with RowsRange, which now implements IRange and no longer carries its BinaryCodec alias. Any other switch on SearchOrder across the project probably needs the same rename, and I still need to check for those. A test should confirm that a row-order Find and a FindPrevious visit cells row by row and wrap from the last cell back to the first. It should also cover an anchor outside the range.